In an online game, a card queued for a human player currently opens its dialog on whichever machine is showing that player, and not just on the player's own machine. A machine that doesn't show the dialog may also play the card automatically. The card should open only on the machine of the player it belongs to. The choice made there should then reach every machine through the host, so games stay in step.

ProcessQueuedCard decides whether to show a dialog when the player is a human, the player IsVisualized(), and a UI manager exists. Otherwise it falls through to PlayCardAutomatically. Online, IsVisualized() probably says which player's turn is being displayed, not who sits at this machine. So the host could open a client's event, and any machine not showing it would auto-play a card that a human elsewhere is meant to decide. I'll make locality depend on ANetworkManager.CheckIsOnline(). Online, a player counts as local when their PlayerNum equals LocalPlayerNum. Offline I keep IsVisualized().

For a remote human online, ProcessQueuedCard should just return false and not auto-play, because the choice arrives as a host-ordered command. For that to work, the dialog's choice has to go through CommandPlayCardOption or CommandPlayCard plus ExecuteCommands, not call OptionChoice directly. I'll also make sure AI players still auto-play.

A test should show that on the host a client's event neither opens nor queues. On the client the event should open, and the selected choice should come back from the host as CT_PlayCardOption for player 2 on both machines.